The launch tests only check config lookups. Nothing covers the loading screens the game shows while it starts. Two behaviours could break unnoticed. First, during a scene load the loading screen should show only the progress bar, display the progress it is sent, close one frame after it is hidden, and let a later scene load open a fresh screen. Second, when the resource server's version list cannot be reached, the player should get an error prompt with a single button that quits the game. I want tests that pin both behaviours against the real start path.

Right now this test class loads the local config and checks items by id. It never starts the launcher, so the notifications that drive the loading screens go untested. The launcher's start object, LMainApp, probably registers the loading mediator and runs the start coroutines. That means a test has to build it for real over MainView's containers, not just call into one view.

Building it inside a shared test process has a few problems. GameVars.init is already run once per process by the city tests, and a second run would likely disturb them. I'll set GameVars' private static isInit flag to true by reflection while the LMainApp component is added, then put the old value back. That is a narrow hook. Refactoring the start to make init optional would touch game code for a test's sake. Once the component exists, I stop all coroutines on the app and on the update helper. That halts the rest of the start, such as reading local versions and loading preloaded bundles, and the tests send the notifications it would have sent. Before that, the helper needs the shipped local config copied into the cache and read through LocalGameConfig.LocalGameConfigJson. It also needs AssetVersion initialised, and the LoadingUI bundle registered in the loader, but only if it isn't there yet, because the bundle can be loaded once per process.

I'll wrap all of this in a disposable Launcher class inside the test file. On teardown it removes the mediator and removes the START_UP command, but only if that command wasn't already registered before. It destroys the app, the helper and the UI root. It also restores GameVars.updateAssetHelp, uiRoot and isHotUpdate, so later tests see the globals as they were.

The first test covers the scene-load screen. After SHOW_LOADING_UI_FOR_LOAD_SCENE, the LoadingUI under UITopView should be active, with progress visible and stateDec hidden. Sending 0.456 should set the bar's value to exactly 0.456 and the label to "45%". That pins truncation rather than rounding. After HIDE_LOADING_UI the screen must still exist in the same frame and be gone after one frame. Then a second show must find a new LoadingUI, which proves the mediator dropped its reference.

The second test covers the unreachable version list. It uses a local Server that answers 404 to everything, with the helper's streamAssetData pointing at it. I send openLoadingPanel with the preloaded prefab, check the label starts at "0%", and run frames until a LoadingTipPanel appears. The test pins that the version data file was asked for exactly four times, and it pins the message text. It also checks that the cancel button is hidden and the sure button is centred at (0, -120, 0).

Clicking the button should quit through the platform bridge's BridgeControl. Quitting for real would end the test run, so I hook Application.wantsToQuit to count the call and return false, and I unhook it in a finally. After one frame there should be exactly one quit request, and the prompt should still be there, since it isn't meant to close on its own.